The add-in's Word-formatting code is hard to read because of cryptic local names like `la`, `sum`, `pays`, `dvt`, `s`, `r`, `a` and `first2`. Each one makes a reader work out what the value holds. The maintainer wants these renamed to descriptive names, and small dynamic-cast clutter tidied up, across the add-in's files. What the documents produce must not change.

In the article-heading case, the local `la` holds how many characters to bold. If the text is 160 characters or fewer, it is the whole length. Otherwise it is the length of the "Điều N." prefix match, which is 0 when the match fails. That value then goes into `DocOf(r).Range(...).Font.Bold`. Calling it `boldLength` says exactly that. The comment that names it has to follow the rename, or it will point to a variable that no longer exists. `DocOf` copies its argument into a dynamic local only to read `.Document`. A single cast expression does the same with less noise. I keep the method rather than inlining it, so its call sites stay as they are.

This is part of a wider sweep over the add-in. `sum` becomes `summaryLine`, `pays`/`dvt` become `heading`/`agency`, `s` becomes `ps`, and so on, with comments updated wherever they mention the old names. Behaviour must not change. The `m.Success && boldLength > 0` guard and the 160 threshold stay exactly as they are. A test should check that a short paragraph is bolded whole, that a long "Điều 5." article bolds only its prefix, and that long text without a prefix bolds nothing.